The FX effect throws errors when the activator or owner object is gone (destroyed or missing) at the moment the effect fires, including when aiming at a missing object. Instead it should skip spawning or skip aiming quietly, so one dead participant doesn't break effect processing.

In FXEffect, when a vfx is set, the spawn anchor comes from target, activator or owner depending on createOnTarget and createOnActivator. The activator and owner branches read .transform directly, so a null or destroyed Unity object throws before the existing "if (!atk) return" check can run. The aimAtTarget block has the same problem: it picks owner.transform or target.transform and reads its position with no check. I'll guard each access with Unity's implicit bool test, which also treats destroyed objects as missing, and let the result fall through to null.

The early return on a missing anchor already exists, so a null anchor just means nothing spawns. For aiming I don't want to abandon an effect that is already spawned. If the aim reference is missing, I skip the rotation and leave the prefab's own rotation. The target branch of the anchor choice stays as it is. A test should fire the effect with a destroyed activator or owner and check that nothing throws, and check that aiming is skipped cleanly when the aim reference is missing.